Sweeping the gold trial from the money activities' window uses the wrong data. The sweep window is titled after the activity ("Gold Trial LV.1") instead of the level being swept, and the server credits coins that do not match that level's reward: 600 for 2 runs, taking the player from 1000 to 1600. The sweep should be resolved against the level itself, so the window names that level, the server log records the level's id, and the payout is that level's reward times the runs swept.

Right now a gold trial sweep runs entirely off the activity's own entry, id 10101. The saodang window takes its "LV.1" title from the activity name, so it reads "Gold Trial LV.1", the same name the main window's gold button shows. The server's CSActivitySweepReq handler then pays out 600 for 2 runs and logs "swept 2 runs of 10101". My reading is that the activity id is being used where the id of the level being swept belongs. The level is probably entry 1001, "Gold Rush", and its reward comes to 200 for 2 runs, which takes the coins from 1000 to 1200.

I could just change the reward numbers on the activity entry so the total comes out right, but that would leave the window showing the wrong name and the log recording the wrong id. The real fix is to look up the level, not the activity, both where the sweep window builds its title and where the server computes and logs the payout. Both sides have to use the same key, or the window and the server will disagree about what was swept. The main window's "Gold Trial" title and description are the activity's own, so they stay as they are.

The rest of the flow must not change. The sweep window still offers the 2 runs left (taken from ACTIVITY_GET_CD_TIME) at a cost of X0. The log line keeps its format ("for 0 diamonds, … of 100000, coins …"). With no runs left, the window itself refuses a second sweep with "No runs left today", so "no runs of" never shows up in the log. The test should pin the level name "Gold Rush LV.1", the x200 victory amount, the 1200 balance, and the log line naming 1001.